Profile properties on `UserProfile` always reflect the current request's visitor, whichever profile instance they are read from. Loading another member's profile by user name and reading or writing `UseEuroMetricSystem` or `TempSystem` returns or changes the current visitor's values instead. Anonymous visitors also get a profile built for an empty user name rather than their own. Each profile instance should hold its own settings, and anonymous visitors should keep their preferences under their anonymous identity.

Right now the `UseEuroMetricSystem` and `TempSystem` accessors go through `HttpContext.Current.Profile.GetPropertyValue` and `SetPropertyValue`. That means the instance is ignored: a `UserProfile` obtained through `GetUserProfile` with some other member's user name still reads and writes the current request's profile. The comment on the property even says so, and that is the actual bug. Separately, when `Membership.GetUser()` returns null, `GetUserProfile()` calls `GetUserProfile( "" )`. That probably creates a profile keyed on an empty name, shared by every anonymous visitor, and not the one tied to the visitor's anonymous ID.

My plan is to have the accessors use `base.GetPropertyValue` / `base.SetPropertyValue`, so each instance works on its own property collection. Once that is in place, the anonymous branch can no longer rely on the accessors redirecting to the request. So for anonymous visitors I will return `HttpContext.Current.Profile as UserProfile`, which is the profile ASP.NET already keeps under the anonymous ID. The `as` cast can yield null if the configured profile type isn't `UserProfile`. That needs a check in configuration, because callers would then fail on null. The empty-or-missing `TempSystem` fallback to "F" is unchanged. Tests should load two different members' profiles and confirm their values stay independent. They should also confirm that an anonymous request returns the request's own profile and that changes stick to it.